The 档案云盘 (disk archive) tab in the FenraDex palette does not work as users expect. Its folder tree shows the project, but expanding the project or a folder does not list its folders and files, and clicking or double-clicking a node does nothing. The borrow workflow on that tab is also untested.

Expanding a node should load its children. The borrow box should show how many files it holds. Borrowing should send the ticked files to the server, open the request page in the browser and leave the box empty. If nothing is ticked, the user should get a clear message.

The disk archive panel, EZDiskArchPanel, builds a tvFolder tree whose top level is the user's projects. The designer sets the tree's image index, size and tab index, but it attaches no handlers. The tree therefore never reacts to BeforeExpand, NodeMouseClick or NodeMouseDoubleClick. Children are meant to load when a node is expanded, so a project that expands fires nothing and its folders never appear. Files inside a folder cannot be reached either. The panel's code probably already has, or needs, tvFolder_BeforeExpand, tvFolder_NodeMouseClick and tvFolder_NodeMouseDoubleClick methods. I still need to confirm their bodies do the loading and selection.

The narrowest fix is to wire those three events in InitializeComponent beside the other tvFolder settings, so the designer owns them like the rest of the control. Subscribing in the constructor would also work, but it splits the wiring across two places, and the designer would not show it.

To prove the tab works end to end, I want a test in the same style as the palette tests. The seeded server's CAD modules do not include a disk archive module. Rather than change the shared seed, I will give Palette.Open an optional callback, addModules. It lets a test add rows to the modules table before the panel is built. The disk test adds a module_list/tab row with CaptionCN 档案云盘 and itemjson "PLOT", and other tests keep calling Open unchanged.

The test selects that tab and waits for EZDiskArchPanel. It checks that the tree's only root is 示例项目. It expands the root and checks that the first child is 设计成果, then expands that folder and expects 施工图, A-101.dwg and 设计说明.docx in that order. This pins both the event wiring and the mix of subfolders and files. It reads the panel's private fields (tvFolder, txtSearch) through Field, as the existing tests do.

For borrowing, the second button on the txtSearch ButtonEdit should read 借用2件. The test clicks that button by invoking OnClick on the child control whose Tag is the button, then waits for a visible FrmDiskArchBorrowFile whose dgvList has two rows. It makes the first row current, unticks chkSelected and presses btnAppendFile. The window must show 没有需要借用的文档. It then ticks chkSelected again and presses btnAppendFile once more. Three things follow. The last row in the server's diskborrows.json must carry archfileids "1,2". A browser process must start whose command line contains the server's BaseUrl plus /BecauseApp/DiskArch/DiskArchBorrow.aspx?. The button caption must go back to 暂无.

Some edge cases need care. The process that opens the page is not one the test starts, so I find it by reading /proc/<pid>/cmdline, which ties this check to a Linux host. Processes that exit return an empty string. The finally block must kill that browser, close any borrow window, close BIMProjectPanel and dispose the palette. This matters even when an assertion fails midway, because leftovers would break later tests. The fake server must also accept the borrow request and append it to diskborrows.json under its data directory. The seed needs the project's folder and files and a borrow box holding two files with ids 1 and 2. I still need to check that those parts are in place.